The tile collision classes store the collision point's raw x and y in locals named moddedTileX and moddedTileY. The values are never modified and are not tile coordinates, so the names mislead anyone reading the slope maths. Rename them to describe the point they hold, with no change in behaviour.

In Tile31 the two locals are copied straight from collisionPoint.position.x and .y. They feed distanceFromLeft (x minus tileLeft) and transformDistanceFromTop (tileTop minus y), and nothing adjusts them. The name moddedTileX suggests a tile coordinate that has been altered. That makes the offset calculation, depth growing as distanceFromLeft/2, harder to follow. The same copy-and-use pattern repeats across Tile2, Tile3, Tile23 through Tile25 and Tile27 through Tile30, so I am renaming them all together to keep them consistent. Tile28 and Tile30 derive distanceFromRight from the point's x instead.

I am choosing pointX and pointY over reading collisionPoint.position inline. The locals keep each formula short and match how the rest of the method is written. In Tile3 the offset expression also uses the x local, so that use has to be renamed too. I am not touching the places that read collisionPoint.position.x directly, such as the Tile3 snap condition, or the tileWidth-based tileTop in Tile23 and Tile27. No test should change, because the computed offsets stay identical.